The add-assignment click handler holds the built list item in a temporary local that is used only once before it goes into lstAssignments. This is part of a wider readability cleanup across the control templates. The handler should read more directly and keep its exact current behavior.

Right now, when crlPeopleEditor has no error message and cmbAssignmentType has a selection, the handler converts the resolved PickerEntity objects to XML. It passes that XML, plus the selected item's Text and Value, to GetListItemAssignment, stores the result in a local named item, and adds it to lstAssignments.Items. The local adds nothing: it gets no checks, no mutation and no second use. The neighbouring cleanup in the other templates renames vague names such as copy, webGuid and stringParameter to clearer names. Here the better fix is to drop the local and pass the call result straight to Items.Add.

The guard and the order of evaluation stay exactly as they are, so no edge case changes. Inlining the conversion to xml as well would make one line too long, so I keep that local. A test only needs to confirm that a valid selection still appends one assignment item with the same text and value.